The HLS-to-RGB conversion in Xceed.Utils.Drawing is hard to read and review. The locals holding the three channel results are named p1, p2 and temp3, next to real temporaries temp1 and temp2. Nothing says which channel is which or that they feed Color.FromArgb in red, green, blue order. Make the channel roles obvious without changing any computed color.

Right now the method declares p2, p1, temp1, temp2 and temp3 as doubles. temp1 and temp2 are the "magic numbers" derived from lightness and saturation. The other three are the channel outputs. For a gray (saturation == 0) all three are set to lightness. Otherwise temp3 comes from GetColorValue at hue + 120, p1 at hue, and p2 at hue - 120. They are then passed to Color.FromArgb in the order temp3, p1, p2. So temp3 is red, p1 is green and p2 is blue. Nothing in the names says so, and temp3 reads like another scratch value beside temp1 and temp2, which invites mistakes when someone touches the mapping.

I will rename them red, green and blue and leave temp1 and temp2 alone, since those really are intermediates. This is a pure rename. Each value keeps the same hue offset and the same slot in the FromArgb call. The truncating cast times 255 stays as it is, and so does the gray branch. Reordering or restructuring the math would mean more risk for no gain. A test should pin down known HLS inputs mapping to exact RGB values, with primaries at hue 0, 120 and 240 and a gray, so any accidental channel swap fails.